FSRequest is declared as a separate, complete class in several source files. Those declarations collide, so the request library does not build, and some files still use stale namespaces. The FSRequest functionality should compile and work as one class spread over these files.

Right now this file declares FSRequest as a plain, non-partial class deriving from FSRequestBase. Other files declare FSRequest in the same QtsHttp.FileStation.Request namespace too, such as the video transcode file and the share link file, so the compiler sees duplicate type definitions. The fix is to mark every declaration partial. The other route would be to merge everything into one huge file, which is worse for maintenance, and the files are already split by feature. This file also has using directives for CallBackAPI, InvokeAPI, PostAPI, DataContractJson and URLEncode. I believe those namespaces are no longer there or no longer needed, so I'm dropping them rather than letting them break the build.

Once the class is partial, every part has to use the same base class and namespace. One file still uses the SolteNia namespaces and needs to move to QtsHttp. Members that are declared in more than one part will now collide. That probably means fields such as m_ResultCode or response_code, and helpers like SessionId, given the new shared engine file, so I need to check each part for duplicates. A build that compiles every part together is the main check. After that, a smoke test should run a few operations through FSRequest, for example GetFileList and CreateFolder.